The test classes and their shared helpers are named after the work batch they were written in (Part055SupportTests, Part035Db, Part014Class and others), not after what they test. A reader of a test run or a failure report cannot tell what area a failing test covers. The tests and helpers should have names that say what they cover, for example support tickets, the front desk, or a class with a teacher. Their behaviour should stay exactly as it is.

In this file the support-ticket tests live in Part055SupportTests. They use Part035Db.Png as the picture they upload through FileUpload1, and they compare that picture with the body fetched from the img1 address stored in tblSupport. Nothing is wrong with what the tests check. The trouble is that the prefixes come from batch numbers. So the class becomes SupportTests, and every reference to the shared helper follows that helper's new name, FrontDeskDb. If I rename the helper in its own file and not here, this file stops compiling, so these references have to change together with it. The renames elsewhere go the same way: Part014Class becomes ClassWithTeacher, and Part037Data becomes ClassroomData along with its IClassFixture users.

I could leave thin aliases or keep the old helper names next to the new ones. That would make both names live on and defeat the point, so I rename outright. The risk is a name clash. SupportTests, VehicleTests, EventTests and the rest all sit in the Tests namespace, and I still need to check that no other file already declares the same names. I also need to find every remaining Part0xx reference in the files not yet touched. No test logic, SQL or assertion text changes here. The check that matters is that the whole suite compiles and the same tests run and pass under their new names.